Purchases are not dependable at the moment. The store backend is never set up when the game starts, so the shop has nothing to show. A buy request sent from another part of the game may never reach the purchase handler. Billing and the shop should be ready once the game boots, and buying should work from anywhere.

Right now this context only maps `BuyProductSignal` to `BuyProductCommand` through the command binder. That probably leaves the signal as a context-local binding. A view or mediator in a different context that injects `BuyProductSignal` would then get its own instance, and dispatching it would not run the purchase. I'll bind it in the injection binder as a cross-context singleton, alongside the existing command mapping, so every context shares one instance.

Nothing here starts billing either. I'll add a signal that runs the billing init command and then the Pirate Kings shop init command, in sequence. The shop setup depends on billing having finished first. If the billing command is asynchronous, it probably needs to retain itself until done, so the sequence still holds; that needs checking. I'll dispatch the signal at the very end of the bindings so every mapping exists before it runs. A test should boot the main scene and confirm that the shop is populated. It should also confirm that a buy dispatched from another context reaches `BuyProductCommand`.